Random float parameters in behaviour tree nodes behave wrongly. Updating a parameter's path stores it as a single float rather than the float-array form it should have. Random ranges whose bounds have more than one decimal digit, such as "tag:0.25:1.75", are not read correctly. Both kinds of parameter should round-trip and parse as written.

Near the top of the class, the path-update method fetches the BT object for a label, sets btObject.path, and writes it back through _GetBaseTypeFloat. The method probably handles float-array parameters, so this quietly turns the value into the wrong base type and drops the array form. I want it to call _GetBaseTypeFloatArray, matching the type the value actually holds. I still need to check the other Update methods to confirm each one pairs with its own converter.

The random-range parsing uses a regex whose decimal branch is \d+\.\d, which allows exactly one digit after the point. "1.75" does not fit that branch as a whole, and neither does "0.25", so the regex finds no match at all. Changing both bound branches to \d+\.\d+ takes any number of fractional digits. It still allows plain integers and still requires three groups plus the whole match, so Groups.Count == 4 holds. Tests should cover integer bounds, one-decimal bounds, multi-decimal bounds, and the type that comes back from the path update.